The labels drawn in the font metrics preview (the family-name caption and the baseline, descent, leading, spacing, height, base and box legends) pass alignment values that do not match what the alignment types mean. Horizontal alignment is a left/center/right choice, but the calls still ask for a "Normal" style and a "Left" value for the vertical slot. The labels should be anchored at the left and top of the given location. This should also hold for `CanvasBase.DrawText` defaults, so the preview renders predictably and the code reads truthfully.

Each `TextBlock2` in `FontFile` takes a text, a size, a position and then two alignment arguments: a `FontStyle2` and a `TextAlign`. The `FontStyle2` enum is documented as a three-way ignore/include/exclude choice with members `Ignore`, `Include` and `Exclude`. Yet every call here passes `FontStyle2.Normal`, which is not one of those members, and passes `TextAlign.Left` in the second slot. The way `DrawText` in `CanvasBase` hands both values straight to `TextBlock2` suggests the first argument is really horizontal alignment and the second is vertical alignment. The names have drifted from their roles.

I'm redefining `FontStyle2` as horizontal alignment with `Left`, `Center` and `Right`, and rewording its summary to match. With that, each label call passes `FontStyle2.Left` and `TextAlign.Top`, which gives a label whose top-left corner sits at the given location. That is what the per-legend `location` offsets and the caption drawn near `default(Vector2)` probably assume. I could keep the old names and add aliases, but that would leave the enum's documentation contradicting its use. Renaming in place keeps one meaning per type. `TextAlign` probably needs a `Top` member and a second look at its other members so it reads as vertical alignment. `CanvasBase.DrawText` gets the same defaults so callers that omit alignment get the same top-left anchoring. The nearby `VertexLayout.Left` also becomes `ScreenPoints`, since it is not a text side. Any other users of these enums still need checking.

One edge case is the caption placed at `default(Vector2)` and then shifted by the padding so the box's left edge lands at 10. That shift only works if the text is left- and top-anchored, so the alignment must not change there. A test should draw one legend at a known location and assert that its glyph bounds start at that point on both axes. It should also check that `DrawText` without alignment arguments gives the same result as passing Left and Top explicitly.